Scene numbers are hard-coded as bare integers across the game's managers. They appear both in Application.LoadLevel calls and in Singleton.CurrentScene assignments and checks. A reader cannot tell which screen "4" or "7" refers to, and reordering scenes in the build means hunting down every literal. Each scene index should be referred to by a readable name defined in one place.

In this mode selection manager, Awake sets Singleton.CurrentScene to 2. Update then loads scene 3 for a gang battle, scene 4 for a street race or beat time, and scene 1 when back or Escape is pressed. The comments explain the numbers only partly, and the same literals recur in the menu, result, gameplay, loading, splash and HUD scripts. Some scripts compare CurrentScene against literals, such as the garage check in the top HUD and the gameplay check in the car controller. A mismatch there would silently change behaviour.

I'll give each index a named constant in a shared Constants class: Garage, ModeSelection, GangScreen, LoadLevel, Gameplay, ResultScreen and ResultGangBattle. Every literal use then becomes a name. An enum would need casts at each LoadLevel call, so int constants fit better. Every value has to equal the old literal exactly, otherwise navigation breaks, so a check should confirm that each constant matches its scene's build index. Stale comments such as "Scene-3" can stay for now.